The print-card form in `Dalratra.Forms.Reports` refers to its base form, toolstrip controls, the card designer and the casts of its source form through a relative `Controls.` prefix. The surrounding namespaces are being reorganised, with the Dalratra-named groups renamed to Xtra-named ones. Within the reports namespace that short prefix is no longer a dependable way to reach `Dalratra.Controls`. The form has to keep compiling and keep pointing at the same `Dalratra.Controls` types, with no change to how it loads, previews, prints, exports, designs, imports or deletes templates.

`FrmPrintCard` lives in `Dalratra.Forms.Reports` and writes most of its control types as `Controls.Something`. That covers its base class `Controls.Forms.XtrForm`, the split container field, and every `ObdavoToolStrip`, `ObdavoToolStripItem` and `ObdavoToolStripComboBox` created in the designer block. It also covers `Controls.Report.DesignCard.FrmCardDesign` in `BTDesign_Click` and `BtNew_Click`, the `ShowMe`, `LocalPrepare` and `LocalPrepareXtrForm` overloads, and the casts of `myFrm` to `XtrForm` or `ObdavoRibbonForm`. That includes the `is`/cast pair in the import handler that picks `RelatedForm.Name`, and the casts in `BtNewPrint_Click` and the fast export call. The compiler resolves the leading `Controls` by walking outward from `Dalratra.Forms.Reports` until something called `Controls` is found, and today that ends at `Dalratra.Controls`.

The namespace reshuffle elsewhere changes `InheritsDalratra` to `InheritsXtra`, `EnterDataDalratra` to `EnterDataXtra` and `DalratraControls` to `XtraControls`. Once names move around like that, a partial prefix is fragile. If any enclosing namespace, or anything brought into scope, comes to expose its own `Controls`, every one of these references either breaks or silently binds to something else. Another file in the same reports namespace is getting the same treatment for `Controls.EnterDataXtra.XtrDataDate` and `XtrDataNumber`, so I'll handle this file the same way. `FormSearcher`, in `Dalratra.Forms.Tools`, already derives from the fully spelled `Dalratra.Controls.Forms.XtrForm`.

I'll write `Dalratra.Controls.` in full at every one of these sites rather than add a `using` alias or a new `using Dalratra.Controls.VSControls` and drop the prefix. An alias named `Controls` would itself be another thing to collide with. A bare `ObdavoToolStripItem` depends on whichever usings happen to be present, which is the same fragility in another form. The full name states exactly which type is meant and matches what the other reports file does. I'll leave the few short names that already resolve through the existing usings alone, such as `new ObdavoSplitContainer()`, `ObdavoPrintPreviewControl`, `ToolStripTextBox`, `ToolStripDropDownButton` and `CardPrenter`. This task is about the relative `Controls.` prefix only.

Behaviour must not move. The `IsOldForm` branch in the design and new handlers still chooses `ShowMe` with an `ObdavoRibbonForm` cast or `ShowMeForXtr` with an `XtrForm` cast. The related-form check in import still files templates under `RelatedForm.Name` when `myFrm` is an `XtrForm` with a related form, and otherwise under `CardTp`. The existing quirk that a null form passed to `LocalPrepare` keeps the old source form while `Prnt.MyForm` still gets null is untouched. All of this only changes if a type binds differently, so the check is that each name lands on the very same `Dalratra.Controls` type as before.

The designer region is the one place to be careful. `InitializeComponent` holds many of these constructions, and if the form is reopened in a designer the fully qualified names need to survive. It probably does, since other forms in the solution already use `Dalratra.`-prefixed names in fields. The remaining short-prefixed references in other files probably still need a look as the rename proceeds, for example `Controls.ControlsLibraries.SetDefaultValue` in the reports helper.

For verification, the first bar is that the solution builds with the renamed namespaces in place and no ambiguous or unresolved `Controls` references. Beyond that, opening the print-card form from both an old ribbon form and an `XtrForm` source should still load the template list, design and create templates through the correct `FrmCardDesign` entry point, and import a template under the related form's name when there is one. Exporting to file and opening the HTML preview should still receive the source form cast to `XtrForm` as before.